Several private helpers in the media import code take their arguments as plain `object` and cast them back to the real type on every use. In the multi-media info source this affects the viewset-scan-guid lookup, the volume-representative check and the Ff-Pan generation helpers. The repeated casts clutter the code, hide what each method actually expects, and move type mistakes from compile time to runtime as `InvalidCastException`s. These helpers should declare the types they really work with, so the compiler checks the callers and the bodies read cleanly. Import behaviour must not change.

In this file several static helpers take `object` parameters and cast them inside the body, often more than once per method. `TryGetMediaByViewsetScanGuid(object x)` casts `x` to `ExaminedStream` each time it reaches `MediaInfo` or `ImportDataSource`. `IsNotVolumeRepresentative(object, object)` casts both arguments to `MediaInfo`. `TryGenerateFfp` and `TryGenerateFfpScan` take the import data source and the ffp tree guids as `object` and cast them to `ImportDataSource` and `FfpTreeGuids` at each use, including inside the media-creation lambda. Nothing in the logic needs the weak typing. The casts only make the signatures say less than they should and delay any type mismatch until runtime.

The fix is to give each parameter the type it is already cast to: `ExaminedStream`, `MediaInfo` for both arguments, `ImportDataSource`, and `FfpTreeGuids`. After that, every cast inside these bodies can go. I could keep `object` and do a single pattern-match cast at the top of each method, but that still hides the contract and still fails at runtime, so typing the signature is the better choice. Because each cast target is exactly the new parameter type, a value that passes the new signature would have passed the old cast too. The only difference is that a wrongly typed argument now fails to compile instead of throwing.

I need to keep the behaviour the same. In `TryGetMediaByViewsetScanGuid` the fallback to the parent media through `TryGetMbmImExport(topLevelGuid).Parent`, the `ParentGuid` check and the viewset logical-name filter all stay as they are. The one case worth a look is null arguments. A null passed to the old `object` parameters also got through the casts, because a reference cast of null succeeds and the code then hit a `NullReferenceException` when it used the value. The typed versions behave the same way. In `TryGenerateFfpScan`, `Single` still throws unless exactly one pan info's top-level guid equals `Initial`. I am not changing that here.

The same cleanup is happening in sibling importers. In the TIFF importer and the raster file importer, `object` parameters become `IStreamProvider`, `IMediaFactory` and `string`. In the STL/CADCAM importer, `IsValidPath` now takes a `string`, the `(object)` casts at the `ReadStlDataFromFiles` call go away, and a variable named `nullable1` gets a clearer name. One semantic point shows up in `TryGetTeethFromClassicTakeType`. Its old comment said a non-string value would make the cast throw. Once the parameter is typed as `string`, that case becomes a compile error, so the comment should only describe the null path.

Callers in this file need a look. Anything that passes these helpers as method groups or delegates, for example a grouping selector or the ffp generator, must still match the new signatures. I will probably have to adjust a delegate type or a lambda wherever the `object` signature was being used to fit a generic shape. Wherever a caller passed a value with a broader static type and relied on the callee's cast, the compiler will now require an explicit conversion at the call site. Those errors will show me the exact spots to check.

Tests should lock down the unchanged behaviour. A stream whose media has no top-level guid yields null from the viewset lookup. A child whose own order info is missing resolves through its parent. A non-viewset order yields null, so the stream falls through to volume detection. `IsNotVolumeRepresentative` returns true when the top-level guid is missing or is not among the parent's contained guids. The Ff-Pan scan's `TopLevelGuid` and `Identifier` come from `FfpTreeGuids.Parent`, and its memory size is the sum of the children's sizes.